Across the authoring project, source files carry using directives that nothing uses, and some point at namespaces that may no longer exist. They add noise, produce compiler warnings, and can break the build. Every file should import only what it actually references.

In this file the using block imports Velvevio.Renlevan.Authoring.Api, SubWindows.View and DialogWindows.View. Nothing in the code seems to need them, since the ViewModel namespaces cover what the file uses. Other files have the same problem: Models, Events, Controls, Settings and Utils.Concretes are imported without being used. Some of those may no longer resolve, and that would break compilation outright rather than just cause warnings. I plan to delete the dead directives rather than add stub namespaces or suppress the warnings. Keeping imports tied to actual use is the cleaner rule.

The edge case is that a directive can look unused while an extension method or a type brought in through XAML code-behind still depends on it. So after removing each one I need to rebuild and confirm the project still compiles. Where a directive actually names a class, such as HtmlSearch or PDFViewerCommands, it becomes using static. There is no behaviour to test beyond a clean build with no new warnings.